Every multi-value converter in the app repeats the same unimplemented ConvertBack that throws, and each file carries a pile of unused usings. Please cut that repetition so each converter holds only its own conversion logic, while keeping the same behaviour in XAML bindings.

Right now CheckboxLabelMultiConverter, like AllTrueConverter, AnyTrueConverter, BoolToObjectMultiConverter and the others, implements IMultiValueConverter directly. Each one writes its own Convert plus an identical ConvertBack that throws NotImplementedException. Each file also imports System.Collections, the Helpers, Extensions, Resources and Domain.Enum namespaces without using any of them. That is pure copy-paste. I'll add a shared abstract MultiConverterBase that implements IMultiValueConverter, declares Convert as abstract and puts the throwing ConvertBack there once. Each converter then derives from it and overrides Convert. A per-file cleanup would leave the duplication in place, and default interface methods would not help much here, so a base class is the simplest fix.

The Convert bodies stay as they are, including CheckboxLabelMultiConverter's fallback to the first value when fewer than four values arrive. Only System.Globalization is still needed. Global usings probably cover Linq and the MAUI types, but that needs a check so everything still compiles. Tests should confirm that each converter still returns the same results and that ConvertBack still throws.